Building a CMR from a BD is handled in two places in the CMR code: the loop that copies goods, and the block that fills the added-documents boxes when CMR_5_YES is on. Each one works out the picked goods for itself from `SelectedGoods`. The tests that cover making a CMR from a BD also repeat the same blank-BD setup and the same long clone-from-BD arguments in every test. This makes the flow hard to read and easy to get out of step. I want both sides tidied up, with the same behaviour and the same test coverage.

The CMR preparation in the CMR module takes a BD and either shows the goods list form or selects all of `bd.Goods`. Next it goes over `picked.SelectedGoods ?? new List<OrmEntityRowCore>()` with a `foreach (BDGood bdGood in ...)` that casts each element as it goes. Each BDGood becomes a CmrGood. When `CMR_5_YES` is on, it builds the same null-coalesced list again, casts it with `Cast<BDGood>()`, and gathers the D44 document texts. So "which BD goods were picked" is worked out twice, in two different ways. If one of those is ever changed, the goods and the documents could quietly draw from different sets.

I will work out the selection one time, as `selected`. It is the null-coalesced list, cast to BDGood and turned into a list. The goods loop and the documents query will both use it. Materialising it with `ToList()` means one enumeration and one cast, and both parts of the method now plainly act on the same goods. I don't expect any change in behaviour. An element that is not a BDGood would throw either way, and a null `SelectedGoods` still gives an empty selection in both places.

On the test side, every test that makes a CMR from a BD repeats the same two lines: it makes a `BDDocument` and calls `PrepareData` with `DocumentKind = BD` and `Mode = New`. It then spells out the whole nested `MuitineDocumentEditArgs` in full, with `CloneRecord`, a `Source` holding the BD's `DocumentKind`, and the BD as `DataSource`. I'll add two small private helpers next to the existing `HeaderOf`. `NewBd()` gives back a prepared blank BD. `FromBd(bd)` gives back the edit arguments for a CMR made from that BD, and I'll note in its doc comment that this is the PagalEinamaji path.

I considered a single helper that builds the CMR too. I'm keeping the BD step and the CMR step apart, though, because the tests differ in what they do between them. One adds goods and sets D321. Others set D02/D08 titles, turn D02 into a company list, or add a ProducedDocument and switch on CMR_5_YES. Some call `cmr.PrepareData` with `false` and others with `true`. One keeps the arguments in a local `args` and hooks `SendRecListFormRequest`, and another sets up a timer to close a dialog before preparing. A helper that only builds the arguments fits all of these without hiding the differences.

Edge cases on the test side are few, because the helpers build exactly the objects the inline code built. Each call to `FromBd` gives a new arguments object, so no state is shared between tests. `NewBd` must be called inside `UiThread.Run` after `Connect()`, as the inline code already was, and every call site keeps that order. The list-picker test still reads `args` as its own variable, so any assertions it makes on that object are unchanged.

The existing tests already pin the behaviour I care about. Goods picked from the BD must arrive in the archived and reopened CMR. The sender and receiver titles must carry over. With a D02 company list, the form request must fire as expected. With `CMR_5_YES`, the first added-document box must read "N380 SF-1" and the second must be null. That last test is the one that exercises the shared `selected` list in the documents branch. It needs to stay green, because it is the clearest check that the goods loop and the documents query still see the same set.